The slot engine ignores a machine's wild burst, random wild multiplier and sticky wild settings. A config can describe them, but a spin never places burst wilds, never multiplies wild wins and never keeps wilds in place. So the game has nothing to show, and its wild feature views stay idle.

Free spins are also charged the full bet instead of a single unit of the bet resource.

Locked-reel buffs are honoured on every machine, including ones without locked reels.

Spins should play these wild mechanics, paying any wilds they create, and report them in the spin result so the views can display them.

Today `Spin` scales the bet by the user's multiplier and deducts that amount of `Config.BetResource`, whether or not `options.FreeSpin` is set, and it records the same amount as `SpinCost`. `DrawStops` collects every `LockedReelBuff` on the user, drops the spent ones and holds reels for the rest. It does this even on a machine with no `LockedReelsFeature`, so buffs left by another machine could freeze reels here. The spin then builds the window, runs anticipation, pays lines, pays scatters, adds flushes and hands off to the features. Nothing reads the wild burst options, burst position weights, burst shape, random wild multiplier options or `StickyPattern`.

The config loader reads those tabs, and the game has wild burst, multiplier and sticky views. Those views depend on display mechanics and buffs that only the engine can produce. The game test now spins a real machine until a `WildBurstDisplayMechanic` appears. That can only work if the engine draws bursts itself.

I could model these as `ISlotFeature`s like locked reels and racing, but features run after lines, scatters and flushes. A burst has to change `MachineSymbols` before anticipation and line payment, or its wilds would never pay. So the steps go inline in `Spin`, in a fixed order:
- Sticky wilds from earlier spins are written back into the window first.
- Bursts are applied next, so a burst can also cover a stuck cell.
- The multiplier is drawn right after `AddLineWins`, so it can scale only `WinningLine`s whose winning payline symbols include a wild.
- Wilds in the final window stick after all wins are settled.

Every random draw goes through one helper that prefers `options.PRNG` and falls back to `rand`, and weighted choices use `WeightedTable`. This keeps seeded spins reproducible. It also means the reel stop draw moves from `rand.Next(length)` to a scaled `NextDouble`, which I accept.

Edge cases:
- **Burst quantity.** The drawn quantity can be zero; then no burst mechanic is added at all.
- **Shape clipping.** Shape cells past the last reel or past the visible rows are clipped rather than indexed out of range.
- **Overlaps.** Overlapping bursts just rewrite the same cell.
- **Wild symbol.** The wild used is the first wild symbol in `Config.Symbols`.
- **Multiplier flag.** The multiplier mechanic is always added when options exist, but `IsActiveInSpin` becomes true only when some line win holds a wild. The view can rely on that flag.
- **Sticky rows.** Sticky buffs count `Y` from the bottom, so the row index is `VisibleSymbolsPerReel - 1 - Y` both when writing back and when sticking.
- **Double sticking.** A wild already covered by a buff is not stuck twice.
- **Free spin cost.** A free spin costs 1 of the bet resource. `BetAmount` stays the multiplied bet, so payouts still scale with it.
- **Locked-reel buffs.** These are ignored unless `GetFeature<LockedReelsFeature>()` finds one.

Beyond this file, `SlotConfig` needs the new tabs read and the game scene needs a "WildBurst" transition. The class summary should mention the wild mechanics. I still need to check where sticky buffs are cleared at the end of a round, since here they only accumulate.

The engine test should use a one-row config of "C" symbols with a wild and a three-wide, one-high burst shape:
- **Burst at X = 1.** The window should read C, W, W with no winnings.
- **Burst at X = 0.** Under the same LCG seed, the burst point should be (0, 0) and the three wilds should pay the A line of 5 times the bet of 10.

The game test should check that the view's burst VFX points equal the cells the shape covers and that those cells really hold wilds.